The example program's imaging commands (live, snapshot, preview and navcam) only throw NotImplementedException, so nobody can try the LA plug-in's imaging paths from the command line.

Live should start the live imaging source for a given number of seconds, defaulting to 2. It should count the frames and report their pixel size, then stop the stream and report whether it still runs. Snapshot and preview should take an optional stage position in micrometres. Navcam should report whether the NavCam is available. Each image job should go through the host's job director and print the images it produced or the engine's error. It should also say when no engine serves the job, and it must never hang.

Today the four methods Live, Snapshot, Preview and NavCam in this partial Program class all throw NotImplementedException. The sibling part of Program is getting its experiment and holders commands filled in, and it works through the host's director, engines, layers and images. The imaging commands should follow the same pattern so the example covers them as well.

For live, I take the plug-in's LiveImagingSource and hook IsRunningChanged to print the running state. I hook NewFrameAvailable to keep the last PixelSize and count frames. Frames probably arrive on another thread, so I use Interlocked.Increment. Then I start the source, sleep for the requested seconds (parsed with the invariant culture, default 2), and call Manager.StopLiveStreamAndWait so the stream is stopped before I report. At the end I print the frame count, the size and source.IsRunning.

Snapshot, preview and the chamber overview are all jobs, and they share one flow, so I give them a single helper. It subscribes to the engine's Error, queues the job on host.Director and calls TryStart. The tests show two cases I have to handle. First, the snapshot and preview engines share a GUID, so the job type alone picks the engine. Second, without a connected NavCam the chamber overview job stays queued and the director stays Idle. So if the director is still Idle and the job is still queued after TryStart, I print that the job was not started and return instead of waiting. Otherwise I poll QueuedJobs every 100 ms for at most 400 rounds, which is the 40 s limit. Then I print host.Images.Images and rethrow any engine error, such as MicroscopeNotConnectedException when nothing is connected. Last, I print either a still-running note or the engine's CurrentActivityDescription.

I could subscribe to the engine's Completed event instead of polling. But the experiment command already uses a bounded poll, and a bounded poll cannot hang when an event never fires. Snapshot and preview read their stage position from two arguments in micrometres and build a Position with Length.FromMicrometers. With fewer than two arguments the position is null, which presumably means the current stage position. Both jobs get default LaAcquisitionParameters. Navcam also prints NavCamAcquisition.IsAvailable before it runs ChamberOverviewJob.

Tests should pin down these behaviours. Unconnected snapshot and preview jobs leave the queue empty and raise MicroscopeNotConnectedException on their own engine only, with no images stored. A chamber overview job without a NavCam stays queued and takes no system lock. The single-image task returns the simulator's image, taken at the position asked for when one is given. These match the test files going in with this work.